Searching backward across the syntax editor panels doesn't work. When the search moves on to the previous panel, it either fails or lands on the wrong match, because that panel isn't searched from its end toward its start. A backward Find should cover each panel entirely, moving from bottom to top.

When the search moves to an earlier panel, the current code puts the caret "at the end" by building a Point from the Length of Lines[Lines.Count] and using Lines.Count as the line index. Lines is probably zero-based, so Lines.Count is one past the last line. Indexing it probably throws, or at best puts the caret past the text. The fix is to use Lines.Count - 1 for both the indexer and the Y coordinate. The comment above already states the intent that the caret sits at the end so a backward Find covers the whole panel.

The second problem is that Find is called with plain _searchOptions, so it is not necessarily a backward search, even though this branch exists for that case. I'll OR in SearchOptions.BackwardSearch rather than expect the caller to have set it, so the call matches what the branch is for. An empty panel probably still has one line, which gives index 0, but that needs a look. Tests should check that a backward search with several panels finds the last match in the previous panel and does not throw.